Right now, when a command-line key without a value is followed directly by another key, such as "-verbose -action=metadata", the first key is quietly dropped. That flag can then never be detected. Keys written this way should be kept as flags, so switches like -verbose work wherever they appear.

As it stands, Parse treats a token that starts with -, / or -- and then a letter or digit as a key. A key without = or : becomes pending in lastKey and waits for the next plain token to be its value. If another key token comes first, the pending lastKey is overwritten and lost, and the doc comment even states this. A bare switch is only kept when it is the last argument, and even that depends on how the end of the loop treats a pending key, which I still need to check.

The fix is to record the pending key in _flags before the new key token is handled. I do this once at the top of the key branch, so it covers keys with = or : as well as bare ones. A test should show that "-verbose" before "-action=metadata" is a flag and that the action value still parses. It should also check that "-c \"3\"" still yields the value 3, that a trailing "/last" is a flag, and that an unseen key like "d" is not. I will also update the summary comment.